The level test for the knockdown rule calls the enemy's knockdown method with hand-picked point values instead of attacking it. It never checks that real attacks earn enough points, or that they earn them at the right moment. It also names a threshold (30 for Enemy1) that may no longer be right. The test should prove through play that one three-hit attack chain knocks down a fresh Enemy1 on the third hit. The points should then start over, and the enemy should stay alive.

Right now KnockdownAfterEnoughPoints runs "call EnemyManager/<name> EnemyKnockdown" with 29 and then 1. It checks that the animation is not Knockdown below the threshold, is Knockdown on reaching it, and that KnockdownPoint falls back to 0. That covers the counter logic on its own. It does not cover how many points each Attack1→2→3 hit actually adds, compared with the enemy type's Knockdown_P. The comment says Enemy1 needs 30. I expect it to be 15, but I still need to confirm that against the enemy data before I rely on it.

I'll rename the test to OneChainKnocksDownAFreshEnemy and drive it from input: click BtnAttack three times after the existing Play(1) and Walk(25). I'll poll with Until for up to 1.5 s. On the first frame the enemy plays Knockdown, I record the player's SpinAni animation, so a knockdown on the first or second hit shows up as the wrong name, not "Attack3". After that I'll assert KnockdownPoint is 0 and IsLive is true. If the chain simply killed the enemy, that would count as a death, not a knockdown, and the test should fail on it.